The car-off-track control has no paint handler for session status updates, so it never shows which cars are stuck on the circuit. The control should list every car that is overdue at its next timing loop by more than the configured tolerance, or that raised a GPS alarm when GPS is in use. It should skip black-listed cars, cars in the pit and, when the option is on, cars on an out lap. While any car is listed, the status should flash red. This lets race control spot stalled cars quickly.

The control reports true for RequiresPaint and RunsInUIThread, and it already keeps the state this needs: _cars, _blackList, _tolerance, _useGPS, _disableOnOutLap, _lastStuckCarsSent, CompareCarList and SetBackgroundColor. What it lacks is the paint entry point that takes a SessionStatusUIUpdateMessage and a flash flag. I'll store the message's SessionTime and TrackStatus, then filter _cars. A car counts as stuck when its EstimatedExitTime is not double.MaxValue and sessionTime is strictly past that time plus _tolerance, or when _useGPS is set and its GPSAlarm is raised. Black-listed cars, pit cars, and out-lap cars (only when _disableOnOutLap is set) are left out. The MaxValue check matters because that sentinel probably means no estimate yet, and adding a tolerance to it is meaningless. I'll set the label text, and store the list as _lastStuckCarsSent, only when CompareCarList reports a change. That avoids rewriting the label on every tick. The colour goes red only when a car is stuck and the flash flag is set, and falls back to _fullBackgroundColor otherwise, so the flashing is driven by the caller's flag.

Separately, GetRibbonBars should return the fully qualified Desktop.Definitions.PlugInFramework.MibeRio type. The short PlugInFramework name is probably ambiguous or does not resolve in this namespace. Tests should cover: a car exactly at exit plus tolerance is not listed; the MaxValue sentinel is ignored; GPS alarms count only when GPS is enabled; out-lap cars are excluded only when the option is set; and the colour alternates with the flag.